The map code uses vague or misleading local variable names. The two markers placed for each point-like place are just numbered, so a reader cannot tell the pin from the floating name label. Nearby map and geometry helpers have the same problem. The locals should be renamed to say what they hold so the code is easier to maintain, with no change in behaviour.

Where a place has a usable center, the map code adds two markers at the same position. The first uses the pin_standort drawable. The second carries the place name as its title and as a bitmap drawn by DrawSchlagNameBitmap, anchored at 0.5 horizontally and 5.0 vertically so it floats above the pin. Both go into the markers list. The comment explains this, but the locals are called marker1 and marker2, which hides which one is which. I'll rename them pinMarker and nameMarker. I'm not extracting a helper or changing the marker options, because the aim is readability only.

The same clean-up applies elsewhere. In SetZoom, the LatLng called zoom is really the view center. In GetMinimumMapExtend, southEast and northWest actually hold a plain south latitude and east longitude, so they become south, north, west and east. holiesM becomes holeCoordinates, and corner2 becomes oppositeCorner. Every rename is local and the expressions stay identical, so existing tests should pass unchanged. At most, a test could confirm that two markers are still added per place, in the same order.